The internet-bank login window no longer builds against the login service contract. The `LoginResponseStatus` values it checks (verify challenge, invalid challenge response, bad username/password, must change password) have been renamed on the service side. The window needs to follow the new names so that it compiles again. It should keep reacting to each login outcome exactly as before: the challenge prompt, its error messages, and the dialog closing on success.

The login handler in IBLoginWindow branches on `res.Status`. On success it sets `DialogResult` to `True`, which closes the dialog. For a secure-auth challenge it collapses `LILogin`, fills `Prompt.Text` from `res.Prompt`, and selects `ChallengeValue`. For the invalid-token, bad-credentials, unallowable-IP and must-change-password outcomes it shows a matching `AppResources` message box. Four of those comparisons still use the old member names: `RequiredVerifyChallenge`, `VerifyChallengeInvalid`, `InvalidUsernamePassword` and `MustChangePassword`. Those names are gone from `LoginResponseStatus`, which is the same kind of enum rename other windows in the solution are going through (`BestSellersCompareMode`, `ChartOfAccountsNodeType`, `StoreMode`).

The fix is a straight rename: `SecureAuthenticationRequired`, `InvalidSecureAuthenticationCredentials`, `InvalidUsernameOrPassword` and `ChangePasswordRequired`. `UnallowableIPAddress` stays as it is. I don't want to switch to numeric comparisons or a Select Case rewrite. That would hide the mapping and make the change larger than the rename needs. I keep the same resource strings per branch. The message keys like `IBLoginFailedMustChangePassword` keep their old wording, and that's fine because they are UI text, not enum members.

The thing to watch is the mapping itself. Each new name must sit in the branch its old counterpart held, especially the two challenge-related ones, so that the "required" case shows the prompt and the "invalid credentials" case shows `IBTokenResponseInvalid`. Other callers of `LoginResponseStatus` elsewhere probably need the same rename and still need a look. A test should feed each status to the handler and check the resulting UI action: challenge fields shown, the right message for each failure, and the dialog closed on success.